The click-recording listener loses counts when several events for the same day and menu arrive at the same moment. Two callers can each see that no record exists yet, each create one, and the second overwrites the first. The click counter is also incremented without protection, so simultaneous increments can collapse into one. The page-level recording has a similar check-then-read window, and a timer clearing the container between the check and the read can make the lookup fail. Recorded statistics should stay exact under concurrent use, with no lost clicks and no failed lookups.

Today both recording paths build a key from the date and the flow type (plus sub-flow type in the page path) and then call ContainsKey on _recordDictionary before acting. In the menu path, a hit increments MenuClickNum through the indexer. A miss builds a fresh RecordModel with MenuClickNum set to 1 and stores it with AddOrUpdate, whose update delegate just returns the new model. So two racing first callers both create records, and whichever writes last wins, discarding the other's count. The increment itself is a plain read-modify-write, so it is not atomic either. In the page path the check is followed by an indexer read, and if something clears the container in between, that read throws.

The dictionary already exposes AddOrUpdate, so it is a concurrent dictionary, and GetOrAdd is the natural tool. It returns the single stored instance for a key. If two factories run at once, only one result is kept and both callers get that one. I'll have the factory build the record with MenuId and LastedDay (and Lvl2MenuId in the page path) but no click count. Then every caller, including the one whose factory won, increments the shared instance. That way the first click is counted exactly once. I'd rather not use AddOrUpdate with an increment in the update delegate, because that delegate can run more than once under contention and it mutates the existing object. Interlocked.Increment would need the counter to be a field that can be passed by reference, and MenuClickNum is probably a property, so I lock on the record instance around the increment.

In the page path, GetOrAdd alone closes the lookup gap. The later changes to record.Clicks still touch a shared list without any lock, and that deserves a look separately. Any code that reads MenuClickNum, such as a flushing timer, probably should take the same record lock as well.

A test should fire many concurrent clicks for one key on a fresh dictionary and check that MenuClickNum equals the number of calls. It should also run concurrent page events against a container being cleared and confirm that no exception escapes.